When the NCM/IBPT tax table update for a state fails partway, the state ends up with a broken table. The old rows for that UF are deleted first, then the new rows are saved one by one. Any rows saved before the failure stay in the database. The state is left with a partial, incomplete set of NCM rates, and nothing signals that it is incomplete. I want each state's refresh to be all-or-nothing: either every new row replaces the old data, or the state keeps exactly what it had before.

Right now, when `atualizacoesNCM` has entries for a state, the code runs a raw `Delete From TAB_NCM Where UF = {0}` through `db.Database.ExecuteSqlCommand`. Then it loops over the new NCMIBPT records, adding a `TAB_NCM` to the context and calling `SaveChanges` after each row. No transaction covers any of this, so the delete commits on its own and every saved row commits on its own. The existing comment says it plainly: rows added before a failure stay committed. If anything throws midway, the old data for that UF is gone and only part of the new data is in its place.

I'll wrap the delete and the insert loop for each state in a `db.Database.BeginTransaction()`. I'll commit only after the last row saves. If the using block is left without a commit, the transaction is disposed and rolls back, which restores the deleted rows and removes the partial inserts. I'm keeping the per-row `SaveChanges` for now. Moving to a single save at the end would also work, but that changes batching and memory behaviour on large tables. The transaction is what actually gives atomicity, so the per-row save just changes its comment. The raw SQL delete runs on the same connection, so it enlists in the transaction as long as it runs after `BeginTransaction`. That is why it moves inside the try. Each state keeps its own transaction, so one state failing doesn't undo states that already finished. I still need to check whether the caller catches per state and carries on.

There's a trap with the shared `db` context. A failed `SaveChanges` leaves the failing entity, and maybe others, in the Added state. A rollback in the database doesn't clear the change tracker. If the caller catches and moves on to the next state, that state's first `SaveChanges` would try to insert the stale rows again. So in the catch I'll detach every `TAB_NCM` entry still in `EntityState.Added`, then rethrow so callers still see the error. That needs `System.Data.Entity` for `EntityState`. I'm only detaching Added `TAB_NCM` entries, not the whole context, to avoid touching other tracked entities. Rows that already saved inside the rolled-back transaction are probably still tracked as Unchanged. Whether that matters depends on how `db` is used afterwards, and I should check.

A test should force a failure on, say, the third row of a state, for example with a duplicate key. It should then assert three things: the original TAB_NCM rows for that UF are still there, none of the new rows are present, and a following state's update saves cleanly without trying to insert the leftover rows. A success case should confirm the full replacement is committed.